The job details test runs matched, watched and applied jobs through one case and checks the same title and skill text for all three, so it cannot show that each kind asks for its own batch's fields. Applied jobs need a check of their own.

Today `EachKindOfJobAsksForTheFieldsOfItsBatch` starts `JobDetailsActivity` with `JobPostId=101 employerId=5` plus one of `fragment=macthedJobs`, `fragment=watchedJobs` or `ApplicationId=9001`, then asserts the same title line and the same skill line. Because every row expects identical output, the name promises more than the assertions check. A wrong batch for one kind would pass if it returned the same two fields. The `macthedJobs` spelling is unclear. I should check whether the app matches that exact value before relying on it anywhere.

I am narrowing this case to the applied job. When no matched or watched kind is given, the job counts as one applied to, and its batch asks for the application's fields using `ApplicationId`. It keeps the title and skill assertions. Matched and watched jobs probably need their own cases that assert what their batches return, which a shared theory row cannot express. Those cases and any app-side handling still need a look in the other files that change.